When the XML returned by the service has an empty element for a non-string property, such as an empty date or number, parsing the incisos fails. The error is only logged, so callers quietly receive half-filled objects. Empty values for non-string properties should become null. Any genuine parsing failure should reach the caller instead of being swallowed.

Both mapping loops in this service read each child node's InnerXml and pass it to Convert.ChangeType, using the property's underlying type (unwrapping Nullable). The existing guard only checks for a null InnerXml. An empty element produces an empty string, not null, so ChangeType is asked to turn "" into an int, DateTime or decimal and throws a FormatException. The surrounding catch logs it with nameof(Incisos) and returns normally. The caller gets an object that is probably only partly populated, with no sign anything went wrong.

I plan to widen the existing ternary in both places so that an empty InnerXml yields null when the target type is not string. For string properties I keep assigning "" so their current behaviour does not change. Assigning null is fine for reference types and Nullable<T>. For a plain non-nullable value type, SetValue with null stores the type's default, which is probably acceptable, but I should look at the DTOs to be sure. I am not adding a TryParse-style fallback, because malformed non-empty values ought to fail loudly. That is also why I am adding a rethrow after the log in both catch blocks. Callers now have to be ready for exceptions, so their call sites need checking. Tests should cover: an empty element mapped to a nullable int or date gives null; an empty element mapped to a string stays ""; invalid non-empty text makes the method throw.